The console harness can show the scene, tap nodes, go back and quit, but it cannot deliver a link that is opened while the game is already running. That makes deep-link handling mid-session impossible to exercise by hand. I want a console command that takes a URI and hands it to the running activity as Android would, then confirms it was sent.

The command loop in Program splits each line into words and switches on the first word: scene, tap <id>, back, quit. Nothing in it reaches the activity's new-intent path. To deliver a link the way Android does, I build a view intent for the parsed URI and pass it through instrumentation.CallActivityOnNewIntent. Android calls that on the main thread, so I marshal the call onto Game.Platform.MainThreadEnvironment through IMarshaller. Calling it straight from the console thread would not match real delivery. If no URI follows the command, I print a short message, as tap does without an id. I also add the new command to the Help text.

Alongside this, the data provider's onDeepLinkChanged now marshals onto the game thread before it sets deepLink and emits deepLinkReceived. That way, a link that arrives on the platform's thread is seen by the game on its own thread. A test should check that a link delivered while the game runs ends up in deepLink and fires deepLinkReceived on the game thread.